When the navigation feature creates the "ACTIVE LOG" track for the first time, the status bar track count stays stale. It should count the new track straight away, and the menus and file manager should also show that a track now exists.

The routine that appends navigation points creates mTrkActiveLog when it is Nothing. If no GPX file is loaded, it also adds one to gGpxs.gpxFileCollection. After that it marks the files modified by setting flModGpx. It never refreshes the UI, so stsLblNumTracks keeps showing the old count. Probably the menus that depend on having a file, and the file manager, also stay stale until something else refreshes them.

I will record whether the track was created on this call before I enter the creation branch. Only in that case will I call StatusBarGpx, SetMenuMdi(True) and RefreshFileManager once, at the end. Later calls only add points, so refreshing every time would be wasted work. Refreshing inside the branch would also be too early, because it would come before the file bookkeeping loop. The test should check that after the first navigation step the label reads Messages.TooltipTrk followed by " 1", next to the existing ACTIVE LOG checks.